The data-access class that wraps the connection object has needless clutter. Retorna_versao wraps its whole body in an extra pair of braces. The scalar and update methods store the result in a local `retorno` only to return it on the next line. The aim is a cleanup of readability with no change in behaviour, in step with the renaming under way in related classes.

Retorna_versao opens a bare block right inside the method body. That block scopes nothing useful, because every statement in it, from setting `conecta.Timeout` to `return ds`, is the entire method. I can drop the braces and leave the statements as they are. In RetornaScalar, in the try block of the string-based update method, and in the list-based update that passes `str_Consultas.ToArray()`, the code assigns the call result to a `long retorno` and returns it at once. I want to return the result of `conecta.banco_scalar`, `banco_update` or `banco_update1` directly.

The alternative is to keep `retorno` and give it a clearer name. That still leaves a variable with no purpose, so returning directly is simpler. Return types, the timeout assignment, the catch in the update method and the other branches all stay as they are. Exceptions still reach the same catch. Nothing calls these methods differently, so no callers change. A test only needs to confirm that each method still returns what the connection call yields.